There is no automated check for pressing "Kontrollbild" in the FOM screen when the current pile has no photo. In that case no control image should be saved: not an empty image, and not the last photo that was shown for a different pile. The FOM screen should also stay open. Without a test, a regression could quietly write a wrong control image into a pile's photo folder. That image would then be taken as evidence for the wrong pile. I want a test that walks the real user path to that button and catches this.

The photo tests already drive whole flows through `fx.Lauf(typeof(FotoTests), nameof(...))` and use the `Hilfe` helpers (`NeueListe`, `Antippen`, `Feld`) plus `ZurFom` to get from the SZE screen to FormFom. `StammzahlAblauf` follows the route SZE-Über → FormSelStammzahl → FormHoeheBer → FormFom, but only for a pile that has a photo. No test covers what `btControl` does when there is no photo. That is the risky case. FormFom probably still holds state from earlier visits, such as the last shown image. A careless control-image save could then write that stale picture, or an empty one, under the current pile. I still need to check how FormFom handles this internally. The test should only assert on visible outcomes.

I'll add a second `[Fact]` that runs a new flow on its own list, "8403", so its folder is not affected by files from other tests. The flow opens tab 3 and then Stammzahl. It answers No to the "Polterangaben" question through `Sitzung.Antwort` and presses `btNeu`. Then it checks that FormHoeheBer is the active form. It sets Holzart to FI and goes on via `ZurFom`.

An earlier test in the same process may have left FormHoeheBer showing a different keyboard. To get the species keys reliably, I'll first tap `tbFM` and then `tbHA`, and only then press the "FI" key through `TastenTests.Taste`.

The test pins down two things after `btControl` is tapped. First, `app.activeForm` is still the same FormFom instance. Second, `Globals.fotopath/8403` contains no file matching `*#K#*.jpg`. That pattern probably marks control images. The folder may not exist at all when nothing was ever saved, so a missing folder also counts as a pass. I use this check rather than counting all files. It stays correct even if other kinds of photo files end up in that folder.